Today the level lives permanently in the scene as an inactive root, and leaving the brief just switches it on. Nothing resets between levels, so a second level started after a crash inherits the old plane state, crash label, cutscene camera and flight review panel. Each level start should give a fresh level, and the menu-side leftovers should be cleared. Chained-crash counts in persistent state must still carry over across the run.

At present AdLoadingComplete hides the brief screen and calls levelRoot.SetActive(true) on a "Level" object that SceneBuilder built up front and left inactive. Activating it a second time does nothing useful: the plane is still flagged crashed and the crash label still holds its text. Resetting every component by hand would be brittle. The cleaner route is the one the game's own structure suggests. "Level" becomes a separate scene that is loaded additively each time. Before loading, any previous levelRoot is deactivated and destroyed with DestroyImmediate. Then levelRoot is found again by name. The menu-side things the last level touched also need clearing: cutscene mode, the FlightReview panel, the crash label, and the battery indicator animations. Persistent stays on the menu side, so totalChainCrashes keeps counting. goalPosition has to be set from BuildLevel instead, and the cameras tied to the level probably move under it.

Since "Level" no longer exists until the ad finishes, the ad-timeout test must now assert that Obj("Level") is null, not that it is inactive. The new test plays level 1 and crashes by setting the velocity. It then starts level 3 and checks several things: crashed is false, the label is empty, playing and rain are on, the plane is at StartPoint, timeAllowed is 150, and the electric switch and cockpit are on. Finally it crashes again and checks that totalChainCrashes is 2.